Every place that rewrites a schema's timetable repeats the same guard inline. It saves the schema's rows, deletes them, bulk-copies the new table, and if that copy fails, copies the saved rows back and rethrows. The guard is duplicated across many forms, so it is easy to get wrong or leave out. The restore-on-failure behaviour should live in one shared place, and every caller should keep the same semantics.

Today each caller selects the schema's rows from tTimeTable into dtSaved and runs the delete for that TimeTableSchemaId. It then wraps CF.BulkCopyAccess(dtTimeTable, "tTimeTable") in a try whose catch copies dtSaved back and rethrows. That one-liner recurs in this form's two save paths and in many other forms. The cause is simply that BulkCopyAccess knows nothing about what the caller just deleted. I'll give it an optional saved table. It inserts the new rows, and when that fails and saved is non-null, it inserts the saved rows and rethrows. Existing two-argument callers stay unaffected.

I'm keeping the select and delete in the callers rather than folding them into the helper, even though the delete's SQL and schema id are the same in every caller. Moving them would widen the change. Using catch-when with a null check means a call with no saved table lets the original exception pass through untouched. If the restore itself throws, that exception replaces the original one, as it does today. Tests should check three things: a failing insert with saved rows puts those rows back and still propagates the error; a successful insert leaves only the new rows; a call without saved rows doesn't attempt any restore.